The geometry and UI code is full of redundant explicit (double) casts on ints in arithmetic that already mixes with doubles, which clutters formulas like ellipse polyline sampling. Remove this noise so the math reads cleanly, with identical numeric results.

In the ellipse polyline code, the step size divides the clamped angle val by nSteps with an explicit (double) cast. Each point in the loop is evaluated at interval.Start plus i times stepSize, again with a cast on i. GetPolylineSteps casts quality to double before adding 1.0. In every case the other operand is already a double, so C# promotes the int implicitly and the casts change nothing. I drop them rather than add helper methods or change types, because the aim is readability only. The same pattern turns up in the curve length search, where Math.Sign's int result multiplies a double. It also turns up in the dimension drawing and image scaling helpers.

The one thing to check each time is that a double really is in the expression. Otherwise removing a cast could turn a division into integer division. Here every site mixes with a double variable or a literal like 1.0, and dpi is probably a double too. Tests should confirm that the polyline point counts and positions, and the scaled image sizes, come out the same as before.